The RateMyGame and FreeSolution popups in the built game scene are only plain popups. They have no behaviour for rating, postponing, or claiming a free bulb. The rate prompt also never appears in the main menu. Players need working buttons, and the tests need to drive those flows end to end.

Right now GameScene adds a generic Popup component to every popup id and sets only popupID. So RateMyGame can't open the store or push rateTime back, and FreeSolution can't credit a solution. The tests get around this by setting fields such as hasRatedThisVersion and freeSolutionsAccuired directly. I'll pick the component type per id. RateMyGame gets Popup_RateMyGame, FreeSolution gets Popup_FreeSolution, and every other id keeps plain Popup. Because both subclasses derive from Popup, popupID is still set through a single Popup reference. After that I set storeURL on the rate popup only, to the market:// details URL for the game's package.

The main-menu trigger lives in Menu. It calls ShouldShowRateInMainMenu() on the GameManager, and I also set showRatePopupAtLevel on the GameManager to (1, 2). Tests should check several things. Pushing in MainMenu with rateTime in the past shows only RateMyGame. Choosing "later" clears the popups. Choosing "rate" opens exactly storeURL. Claiming a free solution leaves no popups open and a solutions balance of 1.